Two equalizer problems need fixing. First, when the gain range set in the min/max boxes does not include 0 (for example 3 to 9), sliders lose their gain, and the slider ends no longer map to the range limits. Second, a preset without a preamp should load like any other, including one that Save writes with an empty preamp value. Both should be covered by tests.

The slider-to-gain mapping relies on ZeroGainPos. When 0 lies inside MinGain..MaxGain it is the slider position for 0 dB. When it does not, it currently returns -1. The conversion is probably built as position = gain + ZeroGainPos, so with 3..9 that sentinel shifts every value and the top of the slider does not give 9. Rather than special-casing the no-zero range in the conversion, I return -MinGain. That is the position 0 dB would take if the slider ran on past its end, -3 for 3..9. The same formula then holds for every range: gain 5 goes to position 2, and position 6 gives 9. I also update the doc comment. In the preset loader, Save writes a preset with no preamp as "new_preamp=", and Int32.Parse on the empty remainder throws. So the loader handles that line only when something follows the "=", and the preset stays without a preamp.

In the existing equalizer test I set every slider to 5, enter 3 and 9, and call UpdateSlidersMinMax. The test must show that k1 still reads 5 and that moving tbGain to its Maximum reads 9. For presets, I append a "[No Preamp]" section that has eq data but no preamp line to the presets file, reload it with LoadEqualizerPresets, and check that it appears next to "Bass Boost" and the unnamed preset. The file path goes into a variable so the cleanup deletes the same file.